The stiffener calculator in the rule engine builds its result trees from attribute nodes. It reads each node's ID, its list of inputs (tags) and its rule reference, and on the S-load-scenario path it copies a child's tag list onto the load set's result. The base attribute class cannot support this today: there is no code property, tags can only be read, and there is no way to remove an input. These need adding so the calculator compiles and can assemble and prune its result trees.

In the base attribute class, `Tags` is a read-only alias for `Formula?.Variables`, alongside several other aliases (`Dependencies`, `X1`, `TreeChild`, and so on). `Reference` is stored on `Formula`, which is created lazily. The `IDataAttribute` interface is gaining `ID`, `Tags` and `Code`, and the calculator now assigns `LoadSetIDreqThickness.Tags = id.Tags[0].Tags`. That assignment needs a setter. I'll add `Code` as another alias for `Reference`, matching how `SetReference`, `SetMetaData` and `Source` already reuse it. I'll also add `RemoveTag`, which removes the input from `Formula?.Variables` and does nothing when there is no formula.

For the setter I won't replace the list reference. The other aliases share the same `Variables` list, so the setter creates the formula if it is missing, clears its variables and copies the new ones in. That copy means later edits to the source node's tags don't reach this node. Two edge cases matter. If the value is the same list, clearing it first would wipe the data, so I return early. A null value just leaves the list empty. A test should check four things: assigning another node's tags copies the elements, not the list instance; assigning the node's own list keeps its contents; assigning null empties the list; and `RemoveTag` on a node with no formula does not throw.